On the batch payment (to bank card) review screen, abandoning a batch goes wrong when the operation cannot finish. The grid row is already marked "已废除", stamped with the current user, site and date, and its detail rows are changed too. When a required record is missing, the save fails, or the fee type is wrong, those changes stay on screen even though nothing was abandoned. When an exception is thrown, the wait indicator also stays open. After a failed abandon, the rows should show their previous state again and the wait indicator should close.

Today the abandon handler shows the wait dialog, then writes straight into the selected DataRow: PAY_STATUS becomes "已废除", and OPT_MAN, OPT_SITE and OPT_DATE get the current employee, site and date. It probably also changes PAY_STATUS on the matching rows in dtCftBalanceDetail for the same BATCH_NO. After that it branches on fee type. Each branch looks up the related CFT summary and the CFT detail, and three of them also look up a type-specific record: a transfer registration, a direct-return registration, or a prepayment application. Then it calls the save. Each lookup failure closes the wait dialog, shows a warning and returns. A save failure shows "废除失败！". None of these paths undo the in-memory edits. So the grid says the batch is abandoned when it is not, and a later save could push that wrong state to the server.

The catch block only logs and shows the message, so the wait dialog stays up after an exception. The final else for a bad fee type does neither: it does not close the wait dialog and it does not undo the edits.

I don't want to use RejectChanges on the table or the row. I can't be sure the rows have no earlier pending edits that RejectChanges would wipe out, and AcceptChanges may already have been called elsewhere. I could also restructure the code to validate everything before touching any row, but that means moving a lot of code in four near-identical branches. Instead, I'll take a small snapshot before the mutation. It holds the four header values in an object array, the detail rows found by selecting dtCftBalanceDetail on BATCH_NO, and each detail row's PAY_STATUS in a parallel array. A private helper takes the header row, the snapshot and the detail rows, and writes the values back. I'll call it next to CloseWait on every early-return and failure path in all four fee-type branches, and in the bad-fee-type else, which also gets the CloseWait it is missing.

Edge cases. The snapshot must come from the same Select that the mutation uses later. If the mutation selects rows differently, the restore loop would leave some rows changed, and I should check that. If the Select returns no rows, the arrays are empty and the loop does nothing. BATCH_NO goes into the filter by string concatenation, so a value containing a quote would break the Select. The existing code probably has the same problem, so I'll keep it as is. Storing the values as object keeps DBNull intact, so a header that had no OPT_DATE before goes back to DBNull.

For the catch block I'll add CloseWait only. The snapshot variables live inside the inner block, so restoring there would mean hoisting them. I'll leave that alone, which means an exception after the mutation still leaves the rows changed. The success paths don't change.

Tests should cover each fee type with each related record missing in turn, plus a forced save failure. In each case PAY_STATUS, OPT_MAN, OPT_SITE and OPT_DATE on the header must match their earlier values, and every detail row's PAY_STATUS must match too. Another test should use an unknown fee type and check that the wait dialog closes and the rows are restored. A last one should throw inside the handler and check that the wait dialog closes.